Clicking in the calendar views of this form (the day view, the single-month view and the week view) does not trigger the mouse-down behaviour the form is meant to have. Pressing a mouse button on any of the three views should run the form's intended response each time, so users get that response wherever they click.

In InitializeComponent, ultraDayView1, ultraMonthViewSingle1 and ultraWeekView1 get their name, size, tab index and, for the day view, their text. None of them gets a MouseDown subscription, so whatever response the form expects on a mouse press never runs. This looks like the same gap as the print-preview form, where FrmStampe_KeyPress was written but not hooked up until KeyPress was wired and KeyPreview turned on. I'll subscribe each view's MouseDown in the designer block, pointing to ultraDayView1_MouseDown, ultraMonthViewSingle1_MouseDown and ultraWeekView1_MouseDown. Keeping it in InitializeComponent puts it next to the rest of the control setup, where the designer expects event wiring, instead of adding it by hand in the constructor.

Those three methods must exist in the code-behind with a MouseEventHandler signature. I need to confirm the names match exactly, or the form won't compile. I also need to check that nothing else already subscribes these events, because then each handler would fire twice per click. A test should press the mouse on each view and show that its handler runs exactly once.